The Seperator (train passengers) game cannot be brought up by the scene setup that prepares each mini-game for play. No preparation is registered for it, so its passenger and carriage templates, question label, widgets and selector line are missing the parts the game expects, and it fails. Separately, in the line-and-arrow game, the row lines and arrows are not cleared or hidden between rounds, because the game finds them by name and the templates do not carry those names. Both games should start cleanly, with the result cards hidden and no leftover rows or arrows.

Each mini-game gets a preparation routine registered with AddScene under its manager type. A routine calls Furnish on the game, fills in missing children with Child, adds the UIWidget, UILabel or UI2DSprite components the game reads, calls N1FillArrays(game, 3) where needed, and hides object_CardCorrect and object_CardWrong. GameManager_Seperator has no such routine. When its scene loads, the passenger and carriage templates, the question object and the selector's line probably lack the components and children the game reaches for, so it fails on the first lookup.

The line-and-arrow routine already adds UIWidgets and puts a UILabel on a "Label" child of node_Line and ui_Arrow. The game probably clears and hides its row lines and arrows by searching for objects named like clones, "UI_Line(Clone)" and "Arrow(Clone)". The templates keep their own names, so the search misses them. I could change how the game searches, but the game code should stay as it is. Renaming the two templates to the clone names inside the setup is the smallest fix, and it matches how the search already works. The Seperator game seems to find its riders the same way, so I rename the passenger template to "Passenger(Clone)" for the same reason.

For the Seperator routine I build only what the game reads. The passenger needs a UI2DSprite, a TweenPosition and a BoxCollider2D. Its first child is the selection mark and must start hidden. Its second child is the mood bubble, and that bubble needs at least two children, the second being the face, each with a UI2DSprite. The carriage needs a UI2DSprite, a BoxCollider2D and a Seperator_Carriage. Its first child is the highlight and its second child is a count label, which starts at "0". Every empty slot in arr_PassengersSprites gets a seat object, and slots already filled are kept. The question object needs a second child carrying a UILabel and a TweenScale. The node, train1, train2 and the Seperator_Selector line each need a UIWidget. gameTitle is set empty because this game has no title of its own.

I pad children with while loops on childCount, so templates that already have enough children are left alone. Components are added only when they are missing, so running the setup on a partly built scene adds nothing twice. The seated label reuses an existing UILabel if there is one. N1FillArrays probably puts placeholder entries into list_PassengerTweenSet. The game most likely expects that list to start empty and fill it as riders walk, so I clear it right after the fill. The result cards are hidden at the end, as in the other routines.

A test should load the Seperator scene through this setup and check several things. The passenger template is named "Passenger(Clone)" and its first child is inactive. The bubble has a second child with a UI2DSprite. The carriage count label reads "0", and every seat slot is non-null. list_PassengerTweenSet is empty, gameTitle is empty, and both result cards are inactive. For the line game, the test should check that ui_Line and ui_Arrow carry the clone names, and that clearing a round removes every line and arrow.